DomainsForm3 still fills its enterprise tree through the older domain-tree fill routine, and it tests the back-end database against a ScannerDatabase enumeration. The sibling forms (DomainsForm2, ResourcesForm, AccountSelectionForm) are being moved to the extended fill routine and to the shared mGlob database and enumeration options. That leaves this form out of step with the rest of the app: its tree may be built differently, and its database check may compare against values the connection manager no longer reports. DomainsForm3 should fill its tree, and choose its Access or SQL Server table check, the same way the other forms do.

DomainsForm3 rebuilds tvwEnterprise in several places, and each one calls FillTreeWithDomains. These are the Activated path, which runs when GDt_TreeLastRefresh differs from TreeLastRefreshed, the Load path, the profile reload path that falls back when no profile name is set, the branch that runs after EnumerateDomainsInForest succeeds, and CreateProfileToolStripMenuItem_Click. In Load, the database check compares ADConnectionManager.BackEndDatabase with ScannerDatabase.MSAccess and ScannerDatabase.MSSQLServer. It then calls CheckDb for the first and CheckSQLDBTables for the second. Across the project each form uses its own enumeration for this test (eNumDBType, BackEndDB, ScannerDatabase). That is fragile. If BackEndDatabase now holds an mGlob.DatabaseOption value, comparing it with a different enum can quietly match neither branch, and then no database check runs.

The sibling forms are being moved to FillTreeWithDomainsEX with the same arguments and to mGlob.DatabaseOption.MDB and .SQL. So I will do the same here and keep every argument as it is: the report-mode flag, True, "computers", and the final boolean. I could leave the old fill routine in place and change only the enum, but then DomainsForm3 would fill its tree differently from its siblings. The whole point is consistency, so I will switch every call site, including the Call statement in the profile path. I still need to confirm that FillTreeWithDomainsEX takes the same parameter order and meaning, and that it updates whatever TreeLastRefreshed reads. Every call except the one in the profile path is followed by storing GDt_TreeLastRefresh = TreeLastRefreshed, and the Activated guard depends on that.

Edge cases. The SQL branch calls CheckSQLDBTables twice. DomainsForm2 has the same duplication, and it is not what this task is about, so I will leave it alone rather than widen the scope. LoadDomainsForProfile stays unchanged for named profiles. The timestamp sync after each of those fills has to stay exactly where it is, or Activated will refill the tree again and call NodeClicked. I should also check that mGlob is reachable from this form, that ScannerDatabase has no remaining users, and that no other code in DomainsForm3 still calls the old routine or uses the old enum.

For testing, I want to open the form once with an Access back end and once with SQL Server. With Access, CheckDb should run; with SQL Server, CheckSQLDBTables should run. Then I want to check that the tree fills with domains on Load, and that activating the form again without a new refresh does not rebuild the tree. Finally, I want to check that a successful domain enumeration refills the tree and that the next activation does not rebuild it again.